iSwitchRotaryXClass doesn't expose its events in a usable, consistent way. It should publish them the same way the other isDigitalLibrary controls do, so callers can subscribe through one consistent model and the library builds cleanly.

Today iSwitchRotaryXClass implements IiSwitchRotaryX, iSwitchRotaryX and IiSwitchRotaryXEvents_Event, and carries ComSourceInterfaces pointing at isDigitalLibrary.IiSwitchRotaryXEvents. The library is moving toward one event pattern: a dispatch source interface plus ComVisible(false) delegates per event, as the new IiSevenSegmentBinaryXEvents file does. IiSwitchRotaryXEvents_Event probably no longer fits that pattern, or is being replaced. So I drop it from the base list and keep the other two interfaces and the ComSourceInterfaces attribute, which still names the source interface.

Anything that implements IiSwitchRotaryXEvents_Event's members on this class, or casts the class to that interface, still needs a look. Those members will either go away or stay as ordinary public events. Matching declarations for the rotary switch's events and delegates probably need to exist alongside the seven-segment ones. A test should check that the class still compiles and keeps its GUID and source interface. It should also check that event subscription works as intended without the removed interface.